Several parts of the product master maintenance screen do nothing or break. Typing a pre-tax or tax-included base cost in tiers 1 and 2 (and tax-included in tier 3) leaves the other cost and the unit costs unfilled, unlike tier 3 and the special cost. Changing the rebate flag, percentage or amount recalculates nothing. The special cost's back-calculation uses the sales tax class instead of the purchase one. Ticking 削除 in the set list does not take effect right away. The set-list totals fail to compute. Store prices need their tax-included value, and clicking the picture should show the product image.

Today only tier 3's pre-tax base cost and the special tax-included base cost react on LostFocus. Tiers 1 and 2, and the tax-included side of tiers 1 to 3, have no handler, so the sibling field and the unit costs stay at whatever they were. I'll write two shared routines, one per direction, that take the tier's boxes, its index and a ref to its rebate global (gdecBudumiPKIN, gdecBudumiPKIN1, gdecBudumiPKIN2). The per-box handlers then become one-liners. I prefer this to copying txt素原価3_LostFocus three more times. The pre-tax routine mirrors the tier 3 handler. A non-zero cost runs sub原価_Calc. A zero cost sets the tax-included cost to 0.00, calls sub素原価0_Calc and clears the rebate global. The tax-included cost is filled in only when it is still 0. The tax-included routine mirrors the special handler: it back-calculates the pre-tax cost with subTAXOut when that is still 0, then runs sub原価_Calc.

While reading the special handler I noticed that it branches on txt税区分売上 while the pre-tax direction uses txt税区分仕入. A cost is a purchase, so the purchase tax class is right in both directions. I'll switch it and fix the comment that explained the mismatch. The new tax-included routine uses the purchase class as well.

The rebate fields are also inert. A LostFocus on the flag should zero and lock the percentage and amount when the flag is 0, unlock them otherwise, and update lbl歩積みフラグコメント. Any change to the flag, percentage or amount then needs every tier's costs rebuilt. One loop over the three tiers plus the special tier is enough. It runs sub原価_Calc only where the base cost is non-zero, so empty tiers stay as they are.

In the set-list summary, lbl商品原価 and lbl商品売価 are formatted with a leading backslash and then parsed back with Conversions.ToDecimal, which probably fails on that character. I'll trim the backslash before parsing. That keeps the rule that the differences are taken against the displayed rounded values. For the 削除 checkbox, a click only changes the editor's value, so CellValidated never runs until the user leaves the cell. On a MouseClick where the current cell is 削除, I'll move the current cell to the row's 商品コード, which commits the value.

The store price grid Mrs売価 needs three things. Parsing has to strip thousands separators from 税抜売単価. On validation, 税込売単価 should follow from the sales tax class: a copy when the class is 2, otherwise subTAXIN with zero decimals, since sale prices are whole yen. Entering the 店舗 cell should jump to the price cell, so the store column is effectively read-only. The picture box loads the file named in txtGAZOU. The path is combined with the base directory, and Path.Combine keeps a full path as it is. I'll read the file through a MemoryStream so it isn't locked. A blank name or a missing file clears the image. The designer probably also wires a TextChanged handler on NnsTextBox10, so I'll add it empty.

Tests should cover several behaviours. A tier 1 pre-tax cost should fill the tax-included cost, and the reverse should also work. Back-calculation should happen only while the other field is 0. Zeroing a cost should clear the rebate global. Flag 0 should lock and zero both rebate fields. The special cost should follow the purchase tax class. A 削除 click should take effect at once. The set totals should compute without errors. A typed "1,000" in the store grid should give the right tax-included price.